The ObjectReference GetValues and SetValues commands are built with command-set and command constants whose names differ from file to file. This file uses JDWPCommandSet.OBJECT_REFERENCE and JDWPObjectReferenceCommand.GET_VALUES/SET_VALUES. Other files use mixed-case members or a JDWPCommandSetID type. The constants should live in one place under one consistent naming, so that every value-reading and value-writing path agrees and the code builds against a single definition.

Today this file builds three JDWPCommand objects, two for GetValues and one for SetValues. Each one casts to byte a command-set constant from JDWPCommandSet.OBJECT_REFERENCE and a command constant from JDWPObjectReferenceCommand. Sibling files spell the same things differently. Some use JDWPCommandSet.ObjectReference or JDWPCommandSetID.ObjectReference. Some use JDWPObjectReferenceCommand.GetValues in mixed case. One passes the enums without a byte cast. Several spellings for one protocol constant mean the definitions cannot all line up, and the calls will not resolve against a single set of constants. I am settling on the command set nested in JDWPCommand as JDWPCommand.CommandSet.OBJECTREFERENCE, with the command ids on ObjRefCmdSet as GETVALUES and SETVALUES. I also keep the byte casts this file already uses.

I am only switching which names the commands take. The writers still receive m_id first and then the field data, as before. Every other file that builds an ObjectReference command has to move to the same names in the same step, including the timestamp and max-length readers. So does the one file that passes the enums without a cast, which probably needs the JDWPCommand constructor to accept the enum types. It still needs a check whether the old enum types stay around anywhere. A test should confirm that GetValues and SetValues still carry the same command-set and command bytes on the wire.